On the AC-PRO page, the File menu's Open, Save As and Print items are greyed out. Those items hold sub-items for that page, Settings and Trip History, so the user cannot open, save or print either of them from the menu. On that page these three items should be enabled whenever they hold sub-items. Save As and Print should still follow the existing rules about whether there is data to save. The toolbar buttons for those items should stay disabled while the menu items hold sub-items, as they do now.

UpdateFileMenu works out whether each File item is enabled from the tab descriptor of the selected tab. Open needs Item2 to be non-null, Save As needs Item4, and Print needs Item5 together with Save As being enabled. Save As is also gated by source and availability checks for the Settings, Trip History and Waveforms tabs. On the AC-PRO page the work is done by the drop-down sub-items, not by a handler in the descriptor. Those entries are probably null, so the parent items come out disabled and the sub-items can't be reached.

I will treat a non-empty DropDownItems collection as another reason to enable each item. The change goes into the same expressions, OR-ed with the descriptor check. Save As keeps its tab-specific source conditions, and Print still requires Save As to be enabled. I could instead put placeholder delegates into the AC-PRO descriptor. That would hide the actual reason the item is usable and could leave a handler that does nothing when clicked, so I prefer to key off the sub-items. The existing comment says a null _tabDescriptors disables the item. That is no longer fully true, because an item with sub-items is now enabled even then, so I will reword the comment. I should check whether the individual sub-items under Open and Save As set their own enabled state, the way the Save sub-items do with _settingsFile and _tripHistFile.

The toolbar lines stay as they are. They already disable a button whenever its menu item has sub-items, so toolStripButtonOpen and the others remain off on the AC-PRO page. A test should select the AC-PRO tab and check that Open, Save As and Print are enabled while their toolbar buttons are disabled. It should then switch to a tab without sub-items and without descriptor handlers and confirm the items are disabled there. It should also confirm that Print follows Save As on the Settings, Trip History and Waveforms tabs.